The SkinEditor test fixtures each carry their own copies of the same plumbing. ImagePanelTests, ProjectJobTests and ElementTreeTests all set up the program's services and a temporary project folder, pump the message loop, search the control tree, and install a message box that always answers Yes. The copies have drifted: the control searches behave slightly differently, and the Yes-answering services are written twice. I want this shared in one place so that new UI tests can start the main window and drive it without copying the plumbing again. The existing tests should keep working as they do now.

Today each fixture repeats the same lifecycle. It allocates a location through ProgramSetup.NewLocation, calls ProgramSetup.RegisterServices in its constructor, and deletes the folder in Dispose. ImagePanelTests has an internal static Close that swaps the application-wide ISkinMessageBoxService for a YesMessageBoxService, calls CloseAll, disposes the form and restores the original service. It also has a Find<T> constrained to class that checks only children, not the root. ProjectJobTests has its own Pump, which is twenty Application.DoEvents calls, and a FindControl<T> that checks the root itself and accepts a predicate. ElementTreeTests defines yet another Yes service as a nested class. Since these copies disagree, I am folding them into ProgramSetup, which already holds RegisterServices, CreateProject and NewLocation.

For the lifecycle I want an abstract ProgramTest base that implements IDisposable. It owns the location field, registers services in its constructor, and removes the folder in a virtual Dispose. Each fixture then overrides Dispose to close its own form first and calls base.Dispose last, so the folder is not deleted while a form still holds files in it. A base class fits better than a static helper here, because xUnit's per-test constructor and Dispose are exactly the hooks in use.

For searching, I make All(root) yield the descendants depth-first, each control before its children. Find<T> filters that sequence with an optional predicate. It deliberately does not include the root, which matches ImagePanelTests' current behaviour. ProjectJobTests' FindControl did test the root, but its call sites look inside forms and views for child controls, so the difference probably doesn't matter. I still need to check the WhenDialogShown callers. Constraining T to Control instead of class means OpenAndFocus has to change its constraint too, which is fine because every type it is called with is a control.

For the message box, I use a single TestMessageBoxService that takes the DialogResult to return, in place of separate Yes classes. That way a future test can answer No or Cancel. Answering(answer, action) performs the swap on ServiceContainer.Default inside try/finally. The current Close restores the original service only if nothing throws, which could leave later tests stuck with a Yes box. Close(form) is then just a null check, Answering(Yes, CloseAll), and Dispose.

To start the main window there is StartMainForm(file). It builds MainForm with the file as its argument, as if from the command line, shows it, and pumps, because the project opens in the Shown step through the message queue. There is also CreateMainViewModel for tests that want a MainViewModel without a window: it creates the view model through ViewModelSource and registers a DocumentManagerService over a plain TabControl. These need the System.Windows.Forms, DevExpress POCO and MVVM services namespaces, plus SkinEditor.ViewModel.

The remaining files change alongside this one. ImagePanelTests, ProjectJobTests and ElementTreeTests move onto ProgramTest and call ProgramSetup.Pump, Find and Close, and their private copies go away. The existing tests are what should confirm nothing broke, especially image dropping, project opening with the skin filter, and auto-save, all of which depend on Pump and Find. A useful extra check is that after Answering returns, even by throwing, the message box registered in ServiceContainer.Default is the original one again.